When the monolith warps away at the end of the final level, it never finishes the animation. The scale and position stall partway between their start and end values instead of reaching the intended final scale and position. The credits train warp has the same problem. Both warps should complete fully.

The coroutine splits the warp into two halves around a percentage of 0.5. In the first half it lerps scale from initialScale to intermediateScale using percentage * 0.5f. That parameter tops out near 0.25, so the monolith only gets about a quarter of the way to the intermediate scale. In the second half the parameter is (percentage - 0.5f) * 0.5f, which likewise stops near 0.25. So neither finalScale nor finalPosition is ever reached. The factor is inverted: each half should remap its 0.5 span onto 0 to 1, which means multiplying by 2. I'm not adding a clamp, because percentage probably stays within 0 to 1, but that still needs a look, since the last frame may need to land exactly on the final values. The Credits warp uses the identical pattern and needs the same fix.

Tests should check that after the warp each monolith's localPosition ends within a small tolerance of warpFinalPosition. For the credits, the locomotive's scale should visibly pass through small values before the train disappears.